The WeChat official-account sender works out its effective options the same way in two places. IsConfiguredAsync and SendAsync each read the stored options and fall back to appsettings when the stored AppId is blank. Because the rule is written twice, the configuration check and the actual send could drift apart and disagree about whether the sender is usable. There should be one definition of that fallback rule, with behaviour unchanged.

Right now IsConfiguredAsync and SendAsync both call _settingsStore.GetEffectiveAsync(). If the returned AppId is null or whitespace, they swap in _settingsStore.GetConfigurationOptions(). The fallback depends only on AppId. A stored AppId with a blank AppSecret keeps the stored options, so IsConfiguredAsync reports false and SendAsync throws RenraTia:WeChatMpNotConfigured. SendAsync even has a comment saying it mirrors IsConfiguredAsync. That comment is the only thing tying the two copies together, and it is a weak guarantee. I'll move the resolution into one private GetOptionsAsync that returns either the stored options or the configuration options, and have both methods call it. I'll put the AppId-only fallback rule in that helper's doc comment. I'll keep the note about a blank AppSecret at IsConfiguredAsync, because that is where the not-configured outcome shows up.

I'm deliberately not folding the AppSecret check into the fallback condition. That would silently change which options win when a tenant stores an AppId but no secret, and this is meant to be a pure restructuring. The validity checks stay in each caller, since each reacts differently: one returns a bool, the other throws. Tests should pin three cases. First, a blank stored AppId uses the appsettings values. Second, a stored AppId with a blank secret is not configured and does not fall back, and SendAsync throws for it. Third, a fully stored pair is used as is.